In the Find Files dialog, the small-icon image list keeps growing across searches. Starting a new search or running another one clears the result rows and restarts the image index at zero, but the icons from earlier searches stay in the list. New results then point at stale icons, and memory use keeps climbing. A failed item can also leave the index out of step with the images. Each search should begin with an empty icon list, and every result row should show its own icon, even when an earlier item failed partway through.

Right now the search routine and the New Search handler both clear lvFindFiles and set nIndex back to zero, yet ilSmallIcons is never emptied. addNewItem appends one image for each file and gives the row ImageIndex = nIndex. The comment there warns that an early return between the image Add and the index assignment would shift every later icon. After a reset, index 0 points at the first icon of the previous search rather than the new one, and the list only ever gets longer. There is a second drift as well: if something throws after the image is added but before nIndex++, the catch shows a message and the counter falls one behind the images.

The fix is to clear ilSmallIcons.Images in the same two places that reset nIndex, so the counter and the list always start at zero together. The blank-query path should get this too, because the clear happens before the blank check. For the exception case I could try to track exactly where the failure happened, but it is simpler and more robust to set nIndex to ilSmallIcons.Images.Count in the catch. The next item then lines up with the next image no matter which step failed. I will update the comments to match. I am keeping the nIndex counter rather than reading the count on every add, which keeps the change small.

The test should check that New Search leaves both the items and the images at zero, and that a blank OK search does the same. After a fresh search over the three matches, the ImageIndex values should be 0, 1 and 2 with exactly 3 images. If they still read 0, 1 and 2 but the image count keeps growing, the stale icons are still there.